Force and moment extraction for frame members gives wrong zone values in two cases. On a member whose end lies nearer the origin, axial, shear and torsion trade left and right, but the minor moment and the major-axis moment components keep forward order, so their left and right values are wrong. When results come as Max and Min step halves, the split between the halves is off by one station, and the halves can come back as zeros. Every force and moment should trade ends consistently on reversed members, and each half should hold exactly its own stations.

In the reversed-member branch, V2, V3 and T are deconstructed as (R, M, L), so the zone read first from the station list becomes the right value. M2 is deconstructed as (mxL, mxM, mxR), both in the single-step branch that calls GetStress and in the Max/Min branch that calls GetStaStress. The six-value result of GetMajorX and GetStaMajorX is bound to the same names as in the forward case, and a comment says so on purpose. The result is that the minor moment and the major moment pieces feeding myL and myR never trade ends on a reversed member, while the other forces do. That inconsistency is the first bug.

For the fix I keep the calls as they are and change only which names the results bind to. For M2 I use (mxR, mxM, mxL), the same pattern as the shears. For the major moment I keep the mid pair (mm2Rf, mm3Rf) in place and move the first pair (mm4, mm1) into the Right names and the last pair into the Left names. The myL, myM and myR lines then stay unchanged and pick up the swapped ends. The same binding goes into the staged branch, where the odd name mm1Rr2 stays, now in second position. Another way would be to reverse the station arrays before sampling. But the code already handles reversal by renaming deconstructed tuples, so I follow that.

The second bug is in the Max/Min split. staNum is the last index, so there are staNum + 1 values and each step's half holds (staNum + 1) / 2 of them. Today the split passes 0..staNum/2 - 1 and staNum/2..staNum. With staNum 19 that gives [0..8] and [9..19]. The last Max station lands in the Min half, and the Max half is one short. Separately, half comes from Convert.ToInt32(staNum / 2.0). That rounds half to even, so with staNum 19 it gives 10, not matching the integer division used for the split. Each half is sampled only up to half - 1, and a half array shorter than that makes GetStress return zeros. So the split and the sampling bound disagree.

I compute half once as (staNum + 1) / 2 and use it for both the split bounds and the sampling. Then staNum 19 splits into [0..9] and [10..19], ten values each. The comment should describe the real meaning of staNum and give that example in place of the staNum 9 one. The banker's-rounding remark goes away because nothing rounds any more.

Edge cases: staNum 0 gives half 0, so the first range is [0..-1]. That is invalid, so both halves come back empty, as the comment already says for the degenerate case. An even staNum means an odd count. Integer division puts the extra station in the second half, and for Max/Min data that should not arise anyway. The index1..index4 clamps still clamp to staNum, not to half. I leave that alone here. The six-value major-moment function gets the identical change, since it duplicated the same split.

A test should build a station list on a small member and check the zone boundaries in forward order. It should then run a reversed member with one step type and with two (Max then Min) and assert that axial, minor moment and major-moment bottom values all come out right-to-left, for both beams and columns. A third case should put distinct peaks at the first and last stations of each half, for example at indices 0, 9, 14 and 19 of twenty values. The Max and Min extremes must land in the expected zones and not leak across the boundary or vanish into zeros.